Flushing and closing this store can race. Flush checks for a closed store before taking any lock, Close runs under a different lock than Flush, and the flush timer keeps running after close. A timer-driven flush can therefore touch files that are being closed or are already gone. Flush and Close must not overlap, and nothing may fire after Close.

Flush tests `index` for null outside any lock and only then takes `flushLock`. Close nulls `index`, `dataFile` and the other fields while holding a separate `closeLock`, so the two never exclude each other. A flush that begins during or just after a close can pass the null check and then call `index.Flush()` or `deletedBits.Flush()` on objects that are being closed or have been nulled. `flushTimer` also stays alive after Close, so it keeps calling Flush. The fix is to use one lock for both methods. I'll point Close at `flushLock`, drop `closeLock`, and move the null check inside the lock so it sees the state Close leaves behind. Keeping two locks and adding a volatile flag would still let the check and the work drift apart.

Inside Close I'll dispose `flushTimer` before nulling the fields. A callback already queued can still run after that point. It will then block on the lock and find `index` null, which is the intended early return that the existing comment describes. One edge case still needs a look: whether `flushTimer` can be null for some construction paths, and whether a second Close would dispose it again. A test should run timer or concurrent flushes while Close runs and assert that no exception is thrown. It should also call Flush and Close after Close and check that both return at once.